When the app runs on a machine with a German or other comma-decimal locale, the sync request reports print progress as "37,5" instead of "37.5". The server then gets a malformed value. Progress should be sent with a dot decimal separator whatever the user's regional settings are.

The ping and hello requests build their query string by interpolating `(float)Redux.S["printer"]["progress"]` directly. String interpolation formats the float with the current culture, so under de-DE the value 37.5 becomes "37,5". The status part is a fixed literal ("Printing" or "Idle") and isn't affected. The fix is to format the progress with `CultureInfo.InvariantCulture` at that one spot, which needs a `System.Globalization` using. I won't change the thread's culture globally at startup, because that would also alter how the UI shows numbers to the user. The query is only wire format, so the invariant formatting belongs right there.

A test should set CurrentCulture to de-DE, call `NetworkPrinter.Ping()` against a local `HttpListener`, and assert that the raw URL ends in "progress=37.5". It should restore the culture in a finally block. The Redux store is static, so the new test and the existing Redux tests need to share a collection and run one at a time. The test should also check that a later call with no server listening doesn't end the program.